The local helper that decides whether a grid cell lies within the ellipse in the voxel-style drawing has an opaque name, `Bvm`. It is called once to skip empty cells and four more times to decide which edges of a cell face an empty neighbour and need drawing. Because the name says nothing about its meaning, the outline logic is hard to read and easy to get wrong when editing. Rename it so its purpose is plain at every call site. The drawing must stay exactly the same, pixel for pixel.

In this drawing routine a local function named `Bvm(int i, int j)` takes a cell index, finds the cell centre at `(i + .5f) * cell`, scales it by `rxB * .95` and `ryB * .95`, and answers whether the cell counts as filled. The loop over `-ext..ext` and `-exty..exty` calls it for the cell itself. When `S.Output` is not 1, it calls it again on the neighbours above, below, left and right, and draws a boundary line for each neighbour that is empty. Nothing about the behaviour is wrong. The only problem is the name, which makes a reader dig into the body before the four neighbour checks mean anything.

I'll rename it to `Inside`. That name reads naturally in negated form: "if not Inside(i, j - 1), draw the top edge" says what the code means. I'm choosing a rename over adding a comment at each call, because a comment doesn't travel with the identifier and repeating it five times would be noise. The function stays local. The body, the 0.95 shrink factor and the edge coordinates all stay as they are, so there is no behavioural edge case to weigh. I just need to catch every call site. Since the function is local, the compiler will flag any I miss.

Elsewhere, the `CTwin` band has the same kind of problem: a local `hy` that only computes where the ring is placed. I'll rename it to `ringAt` to match its use in the `Ck.Ring` call. No test should need to change. If there are image snapshot tests for these bands, they should still pass unchanged, which confirms the rename is purely cosmetic.